The selection group boxes repeat the same layout code. The distance box and the angle box are each a text box plus one node button, but each builds its own grid, and the coordinate box rebuilds all of the vector box's X/Y/Z fields and N2/N3 buttons itself. Any layout fix has to be copied by hand into every one of them, and they already drift apart. The single-button boxes should share one implementation, and the coordinate box should reuse the vector box. What they look like and which selections they request should not change.

At present, TemplateDistanceSelectionGroupBox builds a two-column grid with a stretching TextBoxNumber and a button hard-wired to kSelectVector2 and labelled "N2". TemplateAngleSelectionGroupBox is a near-copy, wired to kSelectVector3 with "N3". The shared part is everything except the selection type and the button text. So I give the distance box a protected constructor that takes both values. The public two-argument constructor chains to it with kSelectVector2 and "N2", so existing callers behave as before. The angle box then becomes a subclass that passes kSelectVector3 and "N3". A field called buttonN2 no longer describes every case, so I rename it to the neutral buttonSelect, and InitializeComponent takes the selection and the text as parameters. A virtual property on the button would be another option, but it would be read from inside the base constructor, and plain constructor arguments avoid that.

The coordinate box gets the same treatment from the other side. It derives from TemplateVectorSelectionGroupBox and adds only buttonN1 for a single node. It widens the grid and moves N2 and N3 to make room. I still need to check how the vector box's grid actually lays out its columns before I trust the SetColumn indices and the extra ColumnStyle.

Callers that used distance.buttonN2 or angle.buttonN3 must switch to buttonSelect. SelectionTests needs that change, and any forms that reference those fields need a search. The selection test should confirm that clicking each box's button still reports the same SelectionReceivingTypes in the same order, including coord N1 as Node and angle as kSelectVector3. The unrelated TextBoxWithLabel test in NumberBoxTests, which checks that the label stays hidden while there is text and reappears when the box is left empty, can go in alongside this.